The colour of the ground under a selected element cannot be set per kingdom, and there is no configurable colour for a selected building that sits where it can't go. Designers want to tune these from the shared colour settings asset in the inspector, so that each family's kingdom (air, earth, fire, water) gets its own selection tint and invalid placement is clearly marked.

ColorSettings is a ScriptableObject singleton reached through Instance. It currently holds a serialized list of NamedColor entries for labels, among other lists. I want two new groups of colours. One is the ground tint under a selected element for each of the four kingdoms. The other holds the colours of a selected building, starting with an invalid-placement colour. I could add them to the named lists, but then callers would look up colours by string and typos would only show up at runtime. Small nested [Serializable] classes give typed fields that still show as foldouts in the inspector. I expose them through read-only properties GroundColor and SelectedBuildingColor, backed by private [SerializeField] fields.

The ground colours default to white and the invalid colour defaults to red, so existing assets load with sensible values until a designer edits them. The fields are initialised inline, so the groups should not be null on a new asset. The earth field is spelled ColorSelectedAtEarthingdom, which is inconsistent with the other three names. I should fix it before callers depend on it, because renaming later would drop the serialized value. Selection and placement code still needs a look so it reads from these properties. A test should check that a fresh ColorSettings returns non-null groups with the white and red defaults.